Screen navigation in the app can hang. When a background job asks for a different screen while the UI thread is itself navigating, the app can freeze. Each part of a navigation step is sent to the UI thread on its own, while the back-stack is guarded by a lock held on the calling thread. Navigation should run in one piece on the UI thread, one request at a time, from whatever thread asks for it. It must keep working without any UI thread, as it does in the tests, where the back-through-screens behaviour has to stay the same.

Right now every public navigation entry point in AppContext (DisplayView, DisplayFullView, ShowMainControl, ShowPreviousView) takes s_Lock and calls Navigate on the caller's thread. The WPF setup passes a getView and a showView that each wrap their body in Application.Current.Dispatcher.Invoke. So a background caller holds s_Lock and then blocks waiting on the dispatcher. If the UI thread is at that moment trying to navigate, it is waiting on s_Lock. Neither can move, and that is the hang. It also means one navigation step is several separate trips to the UI thread rather than one unit.

I would rather marshal the whole step than the pieces. AppContext takes an optional runner, an Action<Action>, and routes each navigation through it. The WPF side passes action => Dispatcher.Invoke(action), and getView and showView become plain calls. The dispatcher already runs queued work one item at a time, so the lock is no longer needed and goes. When no runner is given, the default just calls the action, so tests and other single-threaded callers behave as they did. I considered keeping the lock and moving the dispatcher call outside it, but the back-stack, s_FullView and s_MainView all belong with the view swap, so running them together on the UI thread is simpler. I am also giving the setup method a distinct name. The partial class already has an Initialize overload taking the container and region hosts, and sharing one name for both is confusing.

Some edge cases. DisplayView reads a local shown that the closure sets, so the runner must be synchronous. Dispatcher.Invoke is, and called from the UI thread it runs inline, so there is no self-deadlock. The navigationCallback still fires after the runner returns, on the caller's thread, and only when the view was shown. ShowPreviousView's loop over s_History and its final fallback to MainControl move inside the runner unchanged.

Callers of the old Initialize(getView, showView) need updating: the WPF Initialize and the infrastructure test. The test should pin down that showing Overview, then two full views, then going back twice ends with the callback having seen Overview, using the default inline runner.